Several data-handling paths give wrong or stale results. Automatic resample handling skips the value after a lone resample, misses a second resample at the very end of the data, and under the 2-of-4 plan throws away the median instead of keeping it. Settings such as significant digits, the PQL replacement value and the constituent ID can carry over from a previous constituent or well. A missing CAS number comes back as null. Exclude-flag filtering mishandles the leading minus sign and brings back values that were already deselected. All of these should give correct, independent results for each constituent and well.

Start with the resample logic, since it does the most harm. In each plan branch, "1 of 3", "2 of 3", "1 of 4" and "2 of 4", the loop index advances past the group after the branch has run. It does this whether or not a second or third resample was actually found. With a single resample, i++ (or i += 2) steps over the next value, which belongs to an ordinary sample or even another well, so that value is never examined. The look-ahead guard is also off by one: it tests i < gValues.Count - 2 but only reads gValues[i + 1]. A pair of resamples sitting at the very end of the list is therefore treated as one resample. I will use i < gValues.Count - 1 for the single look-ahead, and move each skip inside the branch that has confirmed the extra resamples. For 1 of 4, that means i += 2 for three resamples and i++ for two.

The 2-of-4 branch has a separate bug. The code that sets bKeepTheOriginal, bKeepTheMiddle and bKeepTheTop actually marks the highest and lowest resample, despite the names. The removal step then removes the unflagged one, which is the median, the very value the plan says to keep. The least disruptive fix is to invert those three tests, so flagged values are removed, and to correct the comment. I am not renaming the flags, because that would touch the comparison block and the log message that already reads them. When fewer than three resamples exist, nothing is removed, but a present second resample should still be skipped rather than blindly jumping two places.

Next is stale state. Setting the current constituent looks up numSigDigits but never clears it first, so a constituent without a stored value inherits the previous one; I reset it to 0 before the lookup. The PQL replacement loop reuses fPQLForReplacement across wells, so I reset it to -999 at the top of each well. In the constituent-ID lookup, the catch rethrows only the missing-table case and otherwise leaves constID alone, which could fetch another constituent's rows. I set constID to -1, which matches nothing. The CAS lookup casts ExecuteScalar to string, and when no row exists that is null, which passes the "" and "n/a" tests and gets returned. I add a null check so the fallback runs.

Exclude flags are handled in two places. In the SQL builder, a leading "-" is itself treated as a flag character and always filtered with NOT LIKE. That contradicts the later in-memory pass, which reads the minus as "keep only these flags". I strip the minus and switch to LIKE when it is present. I also apply this SQL filter only when bViewEventFired is set, or in batch mode when neither cbxShowDeselectedValuesTS nor cbxShowDeselectedValuesDataPages is checked. Otherwise deselected values must still be fetched so they can be displayed as inactive. Filtering them in SQL would make them vanish.

In the inverted in-memory pass, every value is first marked inactive and then reactivated if its flags match. A value already inactive for another reason, such as the date criteria, gets switched back on. Skipping values that are not active keeps that pass from undoing earlier deselection.

Tests should pin down several things: a lone resample does not hide the following sample; two resamples at the end of a well's data are both handled; 2 of 4 keeps the median, so resamples 2, 5 and 3 keep 3. They should also check that numSigDigits and the PQL value do not leak between constituents and wells, that a constituent with no CAS row gets the fallback, and that "-X" shows only X-flagged values without reviving already-deselected ones.